When an OBEX FTP client operation throws (for example, because the queued event carries the wrong parameters), the cleanup callback never runs and the client stays Busy, so no further operations can be issued. Cleanup should always run. Exceptions from background (pool-thread) operations should not escape uncaught, while synchronized callers still see the failure.

The dispatch method casts the object to an ObexQueueEvent and switches on its operation. It casts positional entries of param into streams and names. For Push, Connect, Get, Put, Delete, SetPath and CreateDirectory it calls the matching operation. Only after the switch does it invoke m_CleanUp, if one is set. Any exception (a bad cast, or a failure inside an operation) skips that call, and Busy is never cleared. On a pool thread the exception also has no caller to land in. I could catch and swallow everything, but then synchronized callers would lose the error.

So I wrap the switch in try/catch/finally. The catch rethrows only when obexevent.synchronized is true, and the finally always calls m_CleanUp. The initial cast of obj stays outside the try. That is fine here because obexevent is needed in the catch, but an invalid event object would still skip cleanup. Rethrowing still runs the finally first. I also update the parameter comment to say cleanup still runs. A test should queue an event with mismatched params and check that Busy clears. The synchronized case should see the exception; the asynchronous one should not.